Players who choose to Cook in camp never get an entry in the tribe results, so their outcome is missing from the results screen. Also, once camp ends and character sprites reappear, their drop shadows stay hidden. Every player should show up in the results, and characters should look normal with their shadows.

The results loop walks `PlayerManager.Players` and works out the index as `playerNumber - 1`. It then skips any player whose `selectedActivities[i]` is "Cook", so no `TribeResultData` is ever built for cooks. The result set is left with a gap. The simplest fix is to drop that early `continue` so cooks take the same path as everyone else. I still need to check the rest of the loop body for activity-specific branches, to make sure "Cook" is handled sensibly there or falls through to a reasonable default. It is probably also worth checking whether cooks were skipped on purpose because they get reported somewhere else, which would now show them twice.

In the block that turns the characters back on, the code enables the `SpriteRenderer`, enables the `Animator` and plays "Idle", but it sets `controls.shadow.enabled` to false. That looks like a slip, because every other visual is switched on at that point. Setting it to true makes the shadow match. A test should check two things: a player who picked Cook gets a result entry, and after this restore step each player's shadow is enabled.